Bare references to `Consts` across the schematic data model (polygon bounds and hit testing, wire and bus widths, pin text, sheet entries, spatial object sets, tolerances) are ambiguous. Another `Consts` type is probably becoming visible in these namespaces, so the bare name either fails to compile or could bind to the wrong table. Every such use should point unambiguously at the schematic runtime constants, and behaviour must stay exactly as it is.

Today `SchPolygon` reads `Consts.LineWidthArrayC[DataObject.GetLineWidth()]` in four places. Two inflate the bounding rectangle when there is more than one vertex. The others pass a width to `GeometryUtils.HitLineSegment` for each edge and for the closing edge from the last vertex back to vertex 1. The other engine objects resolve `Consts` the same way. I think a second `Consts` class is now reachable, probably through a new using or a sibling namespace, so the simple name no longer binds reliably. The table these callers want is the schematic one, `Rt_Schematic.Consts`. Qualifying with `Rt_Schematic.` at every call site makes each lookup explicit and independent of which usings a file happens to have. I prefer that over a file-level alias like `using Consts = ...`, which would have to be added to many files and could still clash. Renaming the other class would reach beyond this task.

Nothing here changes semantics. The same arrays are indexed with the same keys, so the vertex-count guard and the order of edge hit tests stay the same. I still need to search the rest of the project for bare `Consts.` uses that have to go the same way, such as `BusLineWidthArrayC`, `SpatialObjectsArray`, `WireObjectsArray` and `cSchInternalTolerance`. A test should confirm that a polygon's bounding rectangle and its edge hit results match the current values for each line width.